Reloading a weapon that was fitted again with no rounds fails. The server keeps no ammo for that slot, so the reload screen's reload button is refused with -407 and the clip stays empty. The hangar test covers only a refitted weapon that already holds 4 of 10 rounds, so this case goes unnoticed. Fitting the weapon again with an empty clip and reloading it should fill it from 0 to 10. The test should check both what the server logs and what the reload screen row shows before and after the reload.

Today the hangar test fits the high slot 0 weapon from store item 1, unloads it, and checks that the reload button filled the refitted clip. The comment calls that clip "4 of 10". The log line it expects is "HangarShipSetAmmoReq hangar 0 [slot 0 to 10] -> 0". Because the weapon already held rounds, the server already had an ammo entry for the slot. That is why the path in issue 111 point 2 is never exercised: a weapon fitted with no rounds, where the server keeps nothing for the slot and answers the reload with -407.

I want the test to reach that path and show the reload succeeding. The scenario should fit the weapon a second time with an empty clip. I check that by requiring the line "HangarShipAddWeaponEquip2SlotReq hangar 0 high slot 0 store item 1 -> 0, fitted" to appear exactly twice. A plain Contains would pass on the first fitting alone. The existing SetAmmoReq check to 10 then proves the reload was accepted and not refused with -407. Whatever drives the run's steps probably has to change so the weapon is refitted empty, and that still needs a look.

The server log alone does not show what the player sees. So I also collect the texts under "ProgressBar", which I take to be the reload screen rows' AmmoInfo/ProgressBar/AmmoNumberText counts, in the same way the tips are collected with CollectTexts. After the run I assert two things. The row read "0/10" before the reload. It read "0<color=#fc7a00ff>+10</color>/10" after pressing the button. The second string has to match the markup exactly, colour code included, since CollectTexts gives the raw text. Both asserts sit outside the server-log block, so they hold whichever branch that block is in.

There is a side effect on the item store. With the rounds now handled differently, the rounds left over probably end up in another store slot. The cargo transfer check moves from "store item 2 x2" to "store item 3 x2", and its comment changes to match. I should confirm that slot 3 is really where the leftover rounds are after the empty refit, and not just a number that happens to pass.

Edge cases: "0/10" must come from the refitted empty weapon and not from some unrelated row. Asserting the "+10" form next to it does not tie the two texts to the same row or the same reload, since each Contains checks the collected texts on its own. The rest of the test stays as it is: the middle slot 1 fit and remove, the single HangarUnpackShipReq, and the hardener 24001 being back in the store.